The text chat output stays on screen indefinitely, and nothing restores it once it has faded. It should stay fully visible for a few seconds after the last change, then fade out while the input is closed. Callers also need a way to bring the faded output back to full visibility and to replace what the user has typed, leaving the caret at the end of the new text.

TextChatInput holds an input field and an output text, and tracks whether the input is open with inputIsOpen. It has no timed fade for the output, no way to reset its alpha, and no way to set the input text from code. I plan a coroutine, _MoveOutput, that waits five seconds and then lowers output.color.a each frame, scaled by Time.deltaTime over one second. The fade clamps at zero and stops early as soon as inputIsOpen becomes true. I prefer this per-frame alpha approach over an animator or tween because it reads inputIsOpen on every frame. Opening the chat halfway through a fade therefore freezes the alpha where it is.

The coroutine only stops; it does not restore anything. So I add Clear to set the alpha back to 1. Whoever stops the coroutine, probably the code that opens the input or posts a new message, should call Clear afterwards. I still need to check where _MoveOutput is started and stopped. ReplaceTextInput sets inputField.text and places caretPosition at newText.Length. Tests should cover these behaviours:
- alpha stays unchanged during the wait;
- alpha reaches exactly zero when the input stays closed;
- the fade halts when the input opens;
- Clear restores full alpha;
- the caret ends up after the replaced text.